When the security guard's thief mode is reset, patrol callbacks that were already scheduled can still fire, and the guard remains flagged as patrolling. Destroying a guard that never had goals added throws a null reference. A reset should leave the guard idle, and teardown should never throw.

Today the reset method cancels only the pending "EndIdleAction" invoke, then clears m_ActingRandomly, m_path and m_data. Any "MoveToTheNextGoal" or "BeginPatroling" that is already scheduled still runs after the reset, and m_IsPatroling keeps its old value. The guard can then start walking a route whose path and data were just cleared. I cancel those two invokes the same way as EndIdleAction, guarding each with IsInvoking, and set m_IsPatroling to false. Those two names are the pending invokes that restart a patrol. Whether other code schedules further invokes still needs a look.

OnDestroy calls Clear on m_SecGGoals, m_SecGWaitTimesMin and m_SecGWaitTimesMax. The existing comment already notes that these lists stay null until AddGoal runs. AddGoal creates all three together, so one null check on m_SecGGoals covers all of them. Tests should destroy a guard that had no goals added and expect no exception. They should also reset a guard mid-patrol and confirm that no move or patrol callback fires afterward.